Pasting plain text from the clipboard into a grid view does nothing today. Only structured or dragged objects can be pasted. Users want to paste text, for example copied names, and have it become new rows in the views that know how to build rows from text. Views that cannot build rows from text should simply ignore such a paste and not fail.

Right now the common clipboard base class gets the grid, an `IBrowsableExtension` finder and the browsable table from the service provider. Its paste path only handles objects, by running `DragDropHandler.ObjectsToDrop` and casting the result to `IEnumerable<IClipboardFormattable>`. Nothing turns clipboard text into rows. Building a row from text depends on the view, so that knowledge has to come from the view. I'll resolve a `RowCreator` from the same service provider in the constructor, with a null-conditional lookup like the other fields. I'll also add a protected `PasteInsertText` helper that passes the grid, the finder and the creator to `InsertTextStandard` and returns its result. Looking the creator up as a service, rather than adding an abstract method that every subclass must override, lets only the views that can create rows opt in.

The main edge case is a view that registers no `RowCreator`, or a null service provider. In that case the helper returns a `CommandResult` with `CommandReturnCodes.DidNothing` instead of throwing. Subclasses still need to call the helper from their paste handling, and each view that supports text insertion must register its creator. The tree view's new-list creation nodes probably tie in there, which I still need to check. Tests should cover two cases: `DidNothing` when no creator is registered, and rows being inserted when one is.